When a user creates a budget from the Add Expense page using the add-budget icon, the new budget probably does not appear in that page's budget picker, so it cannot be chosen for the expense being entered. It should be pickable right after a successful save.

Today the Add Expense page lets the user create a budget in place by tapping imgAddBudget, entering a name and amount, and saving. The save does succeed and shows the "Saved!" toast. My guess is that the prBudget picker is filled only once, when the page loads, and is never refilled, so the budget the user just made is missing from it. That would force the user to leave the page and come back, which defeats the point of adding a budget from there. The fix belongs on the app side: after a successful save from this page, reload the picker's items, or return the saved budget to the page so it can add it.

The test should mirror what the user does. It opens Home, taps lbAddExpense, waits for AddExpense, and creates a budget named "Fuel" with amount 80. It then waits for the toast. Because the picker may refill asynchronously, it should poll with Phone.Until until prBudget.Items contains "Fuel", not assert once.